In the recipe protocol v3 messages, the GetPrescriptionForExecutor request types its secured payload as a core v3 SecuredContentType. The v4 messages, and the other v3 messages being updated alongside it, use a different core type for the same kind of payload. Callers building this request need it to accept the same secured content type as the rest of the protocol, so one payload object works everywhere without conversion.

Right now the GetPrescriptionForExecutor request stores securedGetPrescriptionForExecutorRequest as be.belvilio.draratro.recipe.core.v3.SecuredContentType, and its getter and setter use the same type. Sibling messages such as the ListFeedbacks request and response and the CreatePrescription response, plus several v4 messages, are moving from their versioned core type to core.v2.SecuredContentType. If this message stays on core.v3, callers that build secured content as the shared type cannot pass it in. I'll retarget the field, getter and setter to core.v2.SecuredContentType. Adding a second overload or an adapter would keep both types in circulation, and that mismatch is what needs to end.

The XmlElement annotation keeps the same element name and required=true, and disablePatientInsurabilityCheckParam stays a non-nullable Boolean that defaults to false and is always written. Since the getter and setter signatures change, any code that calls them with the core.v3 type will stop compiling. The core.v3 type may also still be registered with an ObjectFactory or JAXB context, so both need a look. A test should set a core.v2 SecuredContentType, marshal the message, and check that the SecuredGetPrescriptionForExecutorRequest element round-trips next to the flag.